Tidy up the ad provider classes. In IOSRevmobProvider, CreateBanner declares a throwaway local, and GetAdTypes writes out an explicit array length, which adds noise. The same explicit-length pattern appears in the other providers. Clean these up so the code reads simply and consistently, with no change in behaviour.

Right now CreateBanner sets `RevMobBanner result = null`, works out bannerX and bannerY from the orientations and XCODE resolution, logs them, then assigns the `revmob.CreateBanner(orientations, bannerX, bannerY, size.x, size.y)` call to `result` and returns it. The local does nothing. Returning the call directly gives the same behaviour and removes a null initialiser that suggests a null might escape when it never does. GetAdTypes builds `new AdType[2] { AdType.fullscreen, AdType.small }`. The explicit size only repeats the initialiser count and becomes a compile error if someone adds a type and forgets to bump it. So I will drop the size and let the initialiser set it.

For consistency I am making the same array-literal cleanup in EmptyAdProvider and IOSiAdProvider. I am also correcting the IOSiAdProvider summary to say that ShowBannerFail, FailToLoadInterestitial, SuccessfullLoadInterestitial and BannerClicked are messages from the native plugin. Other providers probably share the pattern and still need a look. Nothing should change at runtime. A test only needs to check that GetAdTypes still returns fullscreen then small, and that CreateBanner still passes the computed coordinates through.